In the purchases init code, several names say nothing about what they hold. The field for the screens init part is called `aeb`. A loop over the unlock screens uses the variable `i`. The ads future is copied into a local `f` for no reason. In a related store setup, the copied loop index used as a coin pack position is called `ii`. Because of this, the purchase and ad-disabling logic is harder to read and review than it should be. The names should describe their roles, and the redundant local should go away. Behaviour must stay exactly the same.

PurchasesInitPart keeps the ScreensInitPart passed in as screenInitPart in a protected field named `aeb`. Everything that reaches through it uses that name: the sc, useParentalGate and selectedWorld properties, and the buyAllSetActive call inside the purchase-state subscription. Nothing about `aeb` tells a reader it is the screens part. So I rename it to `screensPart`, which is close to, though not the same as, the constructor parameter `screenInitPart`. The field is protected, so subclasses could refer to `aeb` directly. Before renaming, I need to search the project for any such uses, because each one must be updated along with it.

In the disableAdsRef subscription, the code copies adsF into a local `f` and then calls onComplete on that copy. adsF is a readonly field, so the copy protects against nothing. Calling adsF.onComplete(ads => ads.suicide()) directly does the same thing. The purchased check and the comment about every emission stay as they are. In the noAdsDisabled handler, the loop over unlockScreens uses `i`, which reads like an index even though it is a screen. Naming it `unlockScreen` makes the disableNoAds call read naturally. I am leaving the odd extra brace block in that handler alone, so this stays a pure rename.

The same vague naming shows up in the store button setup. There the loop index is copied into `ii` so each click handler keeps its own position, and that value is later cast to AE_BuyCoinsPack.PackSize. I rename it `packIndex` and leave the copy itself in place. It still matters: each closure has to capture its own value rather than the shared loop variable. The comment that button order must match the enum order still applies unchanged.

This is rename-only work, so no new test logic is needed. The checks are that the project compiles with no remaining references to `aeb`, and that existing behaviour holds. Buying no-ads should still kill the ads once the future completes. Buying everything separately should still hide the buy-all buttons. Each coin pack button should still report its own pack size.